Some training courses that are really online show up with the wrong wording. A course saved under the enum's older alias for online training does not read as "Online training" on screen, because that alias is a separate value rather than the same one. The online type should always read "Online training", and a course done with a client should read "Online training · done with a client".

In `TrainingType`, `AolaTol` is declared as the literal 5, while other aliases such as `TrainingCourse` and `Course` point at `Workshop`. So `AolaTol` is its own underlying value, not another name for `Online`. Anything that switches on the type, probably `TrainingWords.TypeName` and `CourseLine`, treats it as something other than `Online` and does not give the online wording. I plan to make `AolaTol = Online` so both names are one value, and the wording code needs no extra case. The funding status enum has the same pattern: `WithinReserve` is 3 and should become an alias of `Tight`.

One catch is that 5 is no longer a named value. Any stored record or serialized payload holding 5 would stop matching, and that still needs a look. In the test I add `using` for the training UI and DTO namespaces. The test builds a `TrainingCourseDto` with `Type = TrainingType.Online` and `WithClient = true`. It checks that `TypeName` returns "Online training" and that `CourseLine` returns "Online training · done with a client", which pins down both the name and the client suffix.